The IRImageView drawing code is full of misspelled identifiers. Examples are irPoitList, darwIRPoint, dawpointy, drawdpointy, ltpintY, rbPintX, and the "mouth" prefix used where "mouse" is meant (mouthDownX, MouthDownStartX and similar). These names make the code hard to read, search and maintain. Related variables in neighbouring methods are spelled differently, which invites mistakes. I'd like the names corrected throughout the view and the drawing-object classes. The rendering, hit-testing and saving behaviour must stay exactly as it is. The only visible difference should be consistent, correctly spelled names.

The paint routine in this file loops over the inherited collection irPoitList. For each point object whose Tempobj.ShowAvgTemp is true, it calls a private darwIRPoint. The coordinate-conversion helper builds its result from drawpointx and a misspelled dawpointy. The line-drawing helper uses ltPointX next to ltpintY and rbPintX. The temperature-label helper pairs drawpointx with drawdpointy. None of these misspellings is a bug in itself, but they are inconsistent within single methods. That makes it easy to grab the wrong variable or to miss a call site when searching for "draw" or "Point".

My plan is a rename only, with no logic change. The darwIRPoint method becomes drawIRPoint. The local variables become drawpointy, ltPointY and rbPointX, so they match their siblings drawpointx, ltPointX and rbPointY. In the label helper, drawdpointy becomes drawpointy. It is used in the bottom-edge overflow check, in temrect.Y with Math.Abs(... - 0.5), and in the DrawString call. All of these must move together so the label placement arithmetic is identical. A naming convention or analyzer wouldn't fix existing names, and extracting helpers would change structure. Plain renames keep the behaviour provably the same.

The list field is declared in the base class PossIRImagData as a protected member. Its rename to irPointList therefore has to happen there, along with its constructor initialisation, the maxDrawObjLength check in the add path and getPointNameIndex. Every subclass reference needs updating too, including the save path that copies points into userData.PointListData. In the same pass I'm fixing the "mouth" fields in the base class to mouseDownX and mouseDownY. The unclear TothDownX/TothDownY become clientDownX and clientDownY, and mouthMoveLength becomes mouseMoveLength. In the line and point-to-point objects, the public MouthDownStartX family becomes MouseDownStartX and so on. Those are public properties, so any caller across the project has to be updated, and I still need to search for every remaining use. Cryptic locals like intint in the name-index helpers can get meaningful names while I'm there.

The edge cases are mostly about completeness. A missed reference to a protected field or public property fails to compile, which is easy to catch. Two risks are quieter. One is reflection or string-based lookups of property names, which I should grep for. The other is any serialized or designer-generated code referring to the old property names, which probably exists only if these objects are bound in a designer. Since darwIRPoint is private, renaming it affects only this file.

One small unrelated tidy-up rides along in the save path: the explicit cast of GetIRDrawImage() to System.Drawing.Bitmap is dropped. That compiles only if GetIRDrawImage already returns a type accepted by SaveAs. I'll confirm the return type rather than assume it.

For testing, the build succeeding is the main check. Beyond that, a test should render an image with point, line and rectangle objects and confirm the output is pixel-identical to before. It should also check that labels near the right and bottom edges still flip to the left and top as before. Saved files should keep the same point list contents and ShowPoint and Lock flags.